The custom grid controls still carry the old "Torneno" prefix in their namespace and type names. This includes the grid itself, its base, insert and paste row commands, its context menu, and the event-argument types. The shared common library these controls depend on is being moved to the "Csrs" prefix, so the two no longer line up. The CustomControls code should use the Csrs names throughout, and consumers should reference the grid as `CsrsXamDataGrid` in `Csrs.CustomControls`. Grid behaviour must stay exactly as it is, including paste, insert, undo and test-mode handling.

The paste command lives in `Torneno.CustomControls` and derives from `TornenoXamDataGridBaseCommand`. It holds a `TornenoXamDataGrid`. It reads `TornenoFrameworkHelper.TestingMode` and `AutomationTestRun` and builds a `TornenoRowInsertingEventArgs` for each pasted row. On undo it casts inserted items to `ITornenoRuntimeItem` to reach `OnDeleteCallBack`. It imports `Torneno.Common` and `Torneno.Common.Base`. Once the common library uses the `Csrs` namespaces, those imports and the helper, event-args and runtime-item names no longer resolve, so this file has to move with it.

I want a straight rename rather than a bridge, such as using-aliases that map old names onto new ones or thin subclasses that keep the old type names alive. The grid, its base command, the insert command and the paste command all refer to each other. Examples are the grid's `m_pastcmd` and `m_baseCmd` fields and the `typeof(...)` owner in every `DependencyProperty.Register` call. A half-renamed set would leave two names for one concept and make the registrations confusing. So the namespace becomes `Csrs.CustomControls`, and the classes become `CsrsXamDataGridPasteCommand`, `CsrsXamDataGridBaseCommand` and `CsrsXamDataGrid`. The helper and interface references become `CsrsFrameworkHelper`, `CsrsRowInsertingEventArgs` and `ICsrsRuntimeItem`.

Behaviour must not move at all. The "Paste" operation string, both as the default constructor argument and as the value assigned to `ActiveOperation`, is a plain literal with no prefix, so it stays. The inserting event still receives `newIndex + 1`. Rows only become dirty and editable under `TestingMode` when they are a `BaseItem`. On undo, the delete callback still runs before `m_source.Remove`, while the item is still in the source. Not every `Torneno` reference goes: the grid file imports `Torneno.Interfaces`, which apparently is not part of this move, so that import stays until that project is renamed.

Beyond this file, the insert command, base command, grid partials and context menu change in the same way. Anything that names these types outside C# still needs a look. That probably includes XAML `clr-namespace` mappings and styles keyed on `TornenoXamDataGrid`, automation scripts or serialized settings that store type names as strings, and reflection lookups. Any of these would compile fine and then fail at runtime, so I should search the solution for the old names in non-code files too.

A test should confirm that the solution builds with no leftover `Torneno.CustomControls` references. It should then pin down the paste and undo behaviour. Pasting several rows at an index should insert them in order and raise the inserting command with the expected index. Under testing mode, the pasted `BaseItem`s should end up dirty and not read-only. Undo should invoke `OnDeleteCallBack` on each inserted runtime item and remove them all from the source. A smoke check that a XAML view hosting the grid still loads would catch a stale namespace mapping.